The World class no longer builds against the rest of the game. It still imports a utilities namespace that is probably gone, and it uses an action-type name and a tile-neighbour call that likely no longer match their definitions. Other code also needs the chunk dimensions from World. Until World compiles, the game cannot run, and digging cannot hurt enemies or break entities and blocks.

World imports Minecolony.Shared.Utils, but the helpers it needs now seem to live under Minecolony.Utils: Location, Tools and VectorHelpers. The shared import probably just fails, so I drop it and keep Minecolony.Utils. In the action handler, the branch that calls DoDamageToNearbyEnemies and then hits any attachable entity at the action point before the block checks ActionTypes.Hit. The player's digging action is probably ActionTypes.Dig now, so the branch should test Dig. Otherwise digging would never damage enemies or break anything. In the tile neighbour pass, HasSimilarNeighbour now appears to take a second argument. I pass null. I still need to confirm that null means "no extra filter" and keeps the current result.

Chunk loops use x below 32 and y from 63 downward, which fits a 32 by 64 chunk. So I give World public constants for those sizes, rather than letting callers repeat the literals. The Chunk loops could switch to these constants later. To test, I check that the project builds, that digging next to an enemy damages it, that digging on an attached entity hits the entity before the block, and that tile neighbour results are unchanged.